When the player switches between fullscreen and windowed in the options menu, the game picks the lowest resolution the display supports. Resolutions are listed lowest first, so players get a tiny or blurry screen. Applying either mode should use the highest supported resolution.

Today ScreenModeSelector's apply logic calls Screen.SetResolution with Screen.resolutions[0] in both the fullscreen and the windowed case. It falls back to something else only when the array is empty. Because Screen.resolutions is ordered lowest first, index 0 is the smallest mode. So the index is the bug, not the mode handling. I'll read the last element, Screen.resolutions[Length - 1], in both branches. The existing Length > 0 guard keeps that index valid, and the empty-array fallback stays as it is. A single-entry list gives the same result either way.

The current test compares Screen.width against Screen.resolutions[0], so it passes no matter what order the list is in. I'll have Game.Play seed a known two-entry list, 1600x900 then 2560x1440, with lowest first. Then I'll assert that the result is exactly 2560x1440 after switching to windowed and again after switching back to fullscreen. The test should still check the fullscreen flag and the saved preference for each mode.